The material record this component outputs is written with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value such as 2.5 comes out as "2,5". The record itself is comma-separated, so the number is split across two fields and every field after it moves position. This affects the STEEL and USER material strings. They should always use a period as the decimal separator, so that the same inputs give the same record on any machine and downstream parsing reads the fields correctly.

For the STEEL and USER cases, the component builds resultString by joining eleven fields with commas. The numeric values (fc, ft, fb and fs, plus e, poisson, linearExpansion, specificGravity and massDensity for USER) go through plain ToString(), which formats with the current culture. The existing comment on the USER branch already says the decimal separator can change between machines. Under a culture like de-DE, a non-integer value turns into "x,y". That adds an extra comma, so the field count no longer matches the eleven the record promises, and the meaning attached to each field position falls apart. The literal zeros in the STEEL branch are integers, so they are not affected.

The fix is to pass CultureInfo.InvariantCulture to every ToString call that formats these values, and to add the System.Globalization using. I could instead change CultureInfo.CurrentCulture for the whole thread. That would be wider in scope and would affect other Grasshopper code, so an explicit culture at each call site is the narrower change. I'll also reword the comment so it describes the new behaviour and doesn't keep warning about the old problem. The CONC branch sits between these two, and its formatting probably needs the same check. Whatever reads these strings back should probably parse them with the invariant culture as well, and that still needs a look.

A test should set the thread culture to one that uses comma decimals, feed in fractional values, and check that the STEEL and USER outputs split into exactly eleven fields with period decimals. A run under the invariant culture should produce identical output. Integer-valued doubles still print without a decimal point, and that behaviour does not change.